The file-system abstraction only lists files with an error callback and offers no way to check, create or delete folders. Callers are pushed onto static I/O or have to repeat extension filtering, and that code cannot be faked in tests. The abstraction should cover recursive listing, listing filtered by extension, and folder existence, creation and deletion.

Today IFileSystem has EnumerateFiles(path, onError) and GetExtension, but nothing for directories. Code that needs to know whether a folder exists, create one or remove a tree probably calls Directory directly, which bypasses the abstraction. I'm adding a plain EnumerateFiles(path) that skips folders it cannot list, an overload that takes an extension, and DirectoryExists, CreateDirectory and DeleteDirectory(path, recursive). These mirror the Directory calls so the FileSystem implementation stays a thin wrapper. The no-callback overload can delegate to the existing one by passing a null callback. That needs a cast, because a bare null would be ambiguous between the two two-argument overloads.

For the extension filter, I put a dot in front when the caller leaves it out, and compare through GetExtension case-insensitively, so "sql", ".sql" and ".SQL" all match. A null or empty extension is passed through unchanged. An empty one then matches files without an extension, because GetExtension returns empty for those. Tests should pin down the dot and case handling, the empty-extension case, and that an unreadable subfolder does not abort the listing. Every other implementer or test fake of IFileSystem still needs a look, since each one must gain these members.